Several helpers in the ImageX wrapper leak native resources when something goes wrong. Loading from a System.Drawing bitmap through the HBITMAP fallback leaks the GDI handle if the engine throws. Saving to a stream leaks the engine's global buffer if the stream write throws. The static tag-reading helpers never dispose the temporary image they create. Separately, reading an image's tags crashes when level 0 holds no tags but a later level does. Long-running hosts need these resources released on every path, and tags on later levels must read back correctly.

Today, the bitmap loading path falls back to `bitmap.GetHbitmap()`, passes the handle to `FromHbitmap`, and then calls `DisposeHbitmap`. The comment says the code owns that GDI handle. Nothing protects the release, though: if `FromHbitmap` throws, `DisposeHbitmap` never runs and the handle leaks. Wrapping the call in try/finally keeps the comment's promise. The assignment to `imgX` is unchanged, so an exception still propagates exactly as before.

The stream-save routine locks the engine buffer with `IX_LockBuffer` and copies it out in `ChunkSize` pieces. It then calls `IX_UnlockAndFreeBuffer` unconditionally. Its comment claims the handle is released "in every case", but a throwing `stream.Write`, for example from a full disk or a closed stream, skips the free. I want the whole lock-and-copy block inside a try and the unlock/free call in the finally. Alternatives are to free inside a catch and rethrow, or to check the stream up front. Both are worse: the first duplicates the call, and the second cannot predict write failures. The chunk arithmetic stays as it is. Only the indentation moves, and the zero-size case still writes nothing because `count` starts at 0.

The static `GetTags` helper builds a temporary `imgX`, and its catch simply rethrows, leaving any partly built image undisposed. On success it reads `imgX.Tags`, sets `Tags` to null, and returns the collection, but it never disposes `imgX`. The existing comment already notes that setting Tags to null only clears the image's reference. That is the property that makes disposing safe for the caller: once detached, the collection survives the image's disposal. So I dispose in the catch when `imgX` is non-null, and after detaching the tags. Another static method further down also creates a temporary `imgX` and only rethrows. For that one, a finally that disposes when non-null fits better, since it covers both the success and failure paths. I also add a `GC.KeepAlive(imgX)` call there, so the object is not considered collectable before that point.

The tag enumeration loop walks levels with `IX_NextTag` and builds an `ImageXTag` for each tag. It then calls `this._tags.NewAdd(tag)` without checking whether `_tags` exists. The collection is probably only set up when level 0 yields a tag. An image whose only tags sit on level 1 therefore hits a NullReferenceException. Creating the collection lazily right before the add fixes this without changing behaviour when level 0 does have tags. I should look at how `_tags` is initialised before the loop, to confirm that null really means "nothing found yet" and not "deliberately cleared".

Edge cases to keep in mind are these. `imgX` can be null in the catch and finally blocks, so guard the disposal. Failing to lock the buffer must still free it, as today. Disposing the temporary image must not touch the returned collection, so the order matters: detach first, then dispose.

For tests, the meaningful one is the tag round trip. Set a collection holding a single tag on level 1, such as tag 65000 with short value 7, save the image as BMP, and read `image.Tags` back. The test should find tag 65000 with value 7 rather than throwing. The existing TIFF case with tag 270 should keep passing, which shows that `GetTags` still returns an intact collection after the image is disposed. The leak fixes are hard to assert directly. A stream that throws on `Write` would at least check that the exception surfaces and nothing else breaks.